When a dialog finishes showing or hiding, its end events tell listeners nothing about which dialog it was. A listener that watches several dialogs cannot tell them apart. The show-end and hide-end notifications should say which dialog raised them.

Right now TDialog declares EvDialogEndShowing and EvDialogEndHiding as plain Action events. It raises them with no arguments once a show or hide completes, and the hide path also clears m_vPressed first. A handler shared across dialogs therefore has no way to know the source. It would need a closure per dialog or a separate handler for each one. The simplest fix is to make both events Action<string> and pass the dialog's own GameObject name. A name is probably enough for listeners to match against, and it avoids handing out the TDialog reference itself.

Changing the delegate signature breaks every existing subscriber. Each `+=` and `-=` on these events elsewhere in the project still needs a look and an update to accept the string. The null checks before raising stay the same. A test should check that showing and then hiding a dialog delivers that dialog's name to both handlers. It should also confirm that raising with no subscribers still does nothing.